When a purchase cost is changed in the Purchase Costs dialog, for either an imported or a locally bought passenger vehicle, pressing Cancel does not undo the change. The vehicle keeps the edited value, and the next save of the vehicle form stores it. For example, a local security fee is entered as 75, Cancel is pressed, and the vehicle is saved with 75. Cancel should leave the vehicle's purchase costs, and the import tax auto-calculation flag, exactly as they were before the dialog opened. Otherwise users cannot abandon edits they didn't mean to keep.

Both purchase costs forms, the import one and the local one, derive directly from VehicleViewDialog. Each passes "Purchase Costs" and true to its base constructor. Apart from their size and the expense detail command, they add nothing of their own. The view inside these dialogs writes every entry straight into the DOVehicle it was handed, which is the vehicle form's current data object. Cancel closes the dialog, but the edits already sit on that shared object, so the vehicle form's Save persists them. Whatever the base dialog does on cancel, it evidently doesn't restore this vehicle's expenses. That is why the cancelled value survives.

The fix is to roll the vehicle back on cancel. The dialog exposes CurrentDataObject and OriginalDataObject, and I can override OnFormCancel. I'll take the original vehicle's VehicleExpenses and put each one back into the current vehicle's collection with Replace. I'll also copy back PurchaseFlagsAutoCalcImportTax, since the import costs screen can toggle it. Both forms need exactly the same behaviour. So I'll introduce an abstract intermediate dialog between them and VehicleViewDialog. It will carry the shared title and flag arguments and the cancel override, and the two forms will pass only the context, vehicle and view. I'm not copying the override into each form, because that would duplicate it. I'm also not changing VehicleViewDialog itself, because other dialogs derived from it may not want this expense-specific rollback.

Edge cases need a look. Replace presumably matches on the expense's identity or type. It restores entries that existed originally, but an expense that didn't exist before the dialog opened would stay. I'm relying on the vehicle already carrying its full set of expense rows, and that still needs to be confirmed. I'm also assuming OriginalDataObject is a snapshot taken when the dialog opens, not the same live instance. If it were the same object, the loop would restore nothing. I'll check how VehicleViewDialog fills it. Only expenses and that one flag are restored. Any other purchase fields the views might write would still leak, so I'll confirm these dialogs touch nothing else.

Callers construct the forms the same way as before, so nothing outside this file needs to change. The expense detail command handlers stay as they are.

A test should drive the real path. It opens the vehicle form for a stock vehicle and shows the local purchase costs dialog on the form's current data object. It then sets the local security fee box to 75, clicks the dialog's Cancel button, and saves the form. Finally it reloads the vehicle and asserts the SecurityFee_Local base amount is still 0. That pins down that Cancel no longer lets the dialog's edits reach the database.